On the Star Club collections page, the header's star animation cannot be stopped by the page once the header has loaded, because the page keeps no handle to it. It should behave like the challenges page, where user interaction such as scrolling stops the animation.

Today OnHeaderLoaded casts the sender to HeaderControl and initializes it with the StarClubManager and AudioManager from the CollectionsViewPageModel. It then drops the reference, so the page has no way to reach the header later. The challenges page already calls _headerControl?.StopAnimation() from its ScrollViewer's ViewChanging handler. The collections page needs the same reach. Storing the sender in a _headerControl field when the header loads is the simplest route. It avoids searching the visual tree or going through x:Name, and it keeps the null-conditional pattern for the window before the header loads. I still need to check where the field is declared, whether on this page or on a shared base class, and wire the collections scroll handler and its removal on unload in the same way.

The file imports Windows.UI.Xaml.Media.Animation, and it probably also uses the Star Club Animation type. A plain Animation reference is therefore likely ambiguous, so I alias Animation to Torrarex.Win10.StarClub.View.Animations.Animation. A test should confirm that scrolling the collections stops the header animation, and that an event firing before the header has loaded does not throw.